A BackgroundJob record cannot tell a recurring job from a one-off. It also cannot tie a run back to the first cron job it came from, or say whether it should go away once it finishes. Without that, recurring schedules and their cleanup cannot be tracked from the stored job.

Today BackgroundJob stores TypeName, MethodName, an optional CronExpression, Timeout, Delay and Priority. The only hint that a job repeats is a non-null CronExpression. That mixes up "has a schedule string" with "is a recurring job". It also leaves no way to group the runs spawned from one cron definition. Nothing says whether a finished job row should be dropped or kept. I want an explicit IsRecurring flag and a nullable FirstCronJobId pointing at the originating job. I also want a RemoveOnceCompleted flag. I'm adding these instead of deriving them from CronExpression, because derivation can't express lineage or a cleanup choice.

FirstCronJobId stays nullable because one-off jobs and the first job in a chain probably have no predecessor. The EF configuration for this entity probably needs a look, and so does a migration for the new columns. I'm also importing galneTra.Platform.Standard.Helpers, which is presumably needed by code in this file. Tests should check that the new fields round-trip through persistence and that the flags default to false.